When the helper exits, it kills its process from the OS side instead of shutting down through .NET, so managed cleanup is skipped. Exit should go through the normal managed shutdown, keep the same exit codes, and still stop at once. Starting a fresh Inventor instance should use the plain ProgID-based creation.

Today CloseApp logs its message and then calls the Win32 ExitProcess with (int)rc. The process ends at that point and managed shutdown never runs, so finalizers and any buffered output, such as the log that MsgToLog writes, are probably lost. I want Environment.Exit((int)rc) instead. It also never returns, so the existing comment still holds that nothing after a CloseApp call in Main runs, and the exit code is unchanged. It is better than adding cleanup calls before ExitProcess, because the runtime does that shutdown itself. The other project's CloseApp moves to the same approach, so both helpers behave alike. Once this is done, the ExitProcess extern is probably unused; I need to check that before removing it.

In the fallback that runs when no Inventor instance is registered, I replace the two-step Type.GetTypeFromProgID plus Activator.CreateInstance with Interaction.CreateObject("Inventor.Application"). That is one call, it matches the VisualBasic helpers this file already uses, and an unregistered ProgID should raise a clearer error than a null type passed to Activator. bSelfManager is still set afterwards, so the helper still quits the instance it started. A test should check that the exit code equals rc, that the CloseApp log line reaches the log, and that no code after CloseApp runs.